You cannot type anything into the search field on the friends panel. After deleting a friend, there is no way to look that player up by key and find them again. The field should accept typed text so that searching by key shows the matching player.

WireSocial currently hides the main menu's FriendMessageDialog and the friends button's red dot. It then wires the chat panel's send button and its two inputs so that they call UIChat. Nothing in it touches SocialFriendsPanel/Search. The search row's "input" object is probably a bare widget with no UIInput on it, so typed text never reaches whatever handles searchBtn. I'll attach a UIInput to SocialFriendsPanel/Search/input here, next to the other social wiring. That matches how this program builds up behaviour on the UI tree. I'm deliberately not doing the chat-style submit hookup: the search runs from searchBtn, not from Enter. The Find path has to match the hierarchy exactly, and I should also check that searchBtn's handler actually reads the UIInput value.

The friends test should carry on past the online and offline checks. It taps the row's delete button and waits for the row to disappear. It asserts that me.Key is no longer in bob.Friends. Then it types bob.Key into the search input, taps searchBtn, and expects result/friendName to read "Bob".